Settler behaviour in the World simulation hard-codes several timings and limits as bare numbers: how long staking, digging, outpost watching, scout looking and surveying take, how long a resting worker waits before seeking work, and how many goods fill a building's output pile. These values are meant to be game rules, but tuning one means hunting through the settler code, and the same number (28, for instance) means unrelated things in different places. The settler logic should take these values from the game's central rule definitions, so balancing happens in one place with no change in behaviour.

Today the settler arrival handling calls StartWork with literal durations: 28 for ToStake into Stake, 42 for ToDig into Dig, 28 for a spying ToScout into Outpost, 70 for a plain ToScout into ScoutLook, and 84 for ToSurvey into Survey. The idle transition sets WakeTick to Tick plus 14 when resting, otherwise plus 1. TryStartCycle treats a home building as full when OutputStock is at least 8. None of these numbers is named. The two 28s are coincidental, and anyone tuning stake time could easily change the outpost watch time by mistake.

I'll route each value through the Rules type: StakeTicks, DigTicks, OutpostWatchTicks, ScoutLookTicks, SurveyTicks, WorkerRestTicks and OutputPileCapacity. I need to confirm Rules already exposes these members with the current values (28, 42, 28, 70, 84, 14, 8), since this file is the only one I'm editing. If any differ, behaviour shifts silently. Giving outpost and stake separate names keeps them free to diverge. The non-resting wait of 1 tick I'll leave literal, because it means "next tick" rather than a tunable rule. The comparison in TryStartCycle stays >=, so a pile holding exactly the capacity still counts as full. The nearby comments still quote 14 and 8. They remain accurate for now but will go stale if the rules are tuned, so it's worth softening them.

This should be a pure refactor. A test should pin the observable timings: a settler reaching each work site enters the matching work task with a wake or finish tick offset equal to the rule value. A resting worker wakes after WorkerRestTicks and a non-resting one after 1 tick. A building at exactly OutputPileCapacity goods counts as full, while one below it does not.